The asset bundle manager carries far more public surface than anything uses. Besides checking for a bundle and loading it with its dependencies, it offers loaded/cached queries, bundle info lookup, a resolver accessor, asset loading helpers and unloading. These duplicate what the game's bundle service already does, and they force the loader to expose its download service and a loaded check. I want the manager cut down to just checking for and loading bundles. The tests should exercise caching through the game's service, measured by download counts, so there is one path to maintain.

Today the manager wraps a resolver and a loader. Besides `HasAssetBundle` and `LoadAssetBundle`, which chains dependency loads through `ContinueWith` and scales progress with `Scale`, it offers several more members. `IsAssetBundleLoaded` and `IsAssetBundleCached` ask the loader's `IsLoaded` and `DownloadService.IsCached`. `GetBundleInfo` and `Resolver` hand out internals. `LoadAssetAsync` and `LoadAllAssetsAsync` go through `AssetBundleLoader`. `UnloadAssetBundle` calls `AssetBundleCache.Unload`. A private `Rename<T>` rewraps asset exceptions so they carry the caller's bundle name rather than the file name.

The game loads its assets through its own bundle service, so these extra members are a second, parallel API. I can see the main caller of the query and asset members is the integration test. Their only effect on the rest of the code is to keep `AssetBundleLoader.DownloadService` and `AssetBundleLoader.IsLoaded` public. I could mark them obsolete or keep them as thin forwards to the service. But that keeps two entry points whose behaviour can drift, and the interface is the contract I want to shrink. So I remove them from `IAssetBundleManager` and the implementation together, and then the loader members that only they needed. `GetBundleName` stays, since loading still uses it.

Removing `Rename<T>` is the part to watch. Before I drop it, I need to check that whatever now loads single assets still reports `AssetNotFoundException`, `AssetInvalidContentException` and `AssetBundleNotLoadedException` with the logical bundle name. Otherwise error messages quietly regress. With `Rename` gone, I also look for the coroutine helpers that nothing calls any more: the non-generic `StartAndAwait` and `Catch` overloads in both the static class and the extensions, the cancellation-token `StartAndAwait`, and the struct-only `Catch<T>` taking `Func<Exception, T>`. The generic `Catch<T>` with an enumerator handler stays. Anything else in the project that calls a removed member has to be found and moved to the game's service.

The test can no longer assert `IsAssetBundleCached` or call `UnloadAssetBundle`. So caching has to be shown by behaviour instead. The first load increments `Caching.DownloadCount` by one. Disposing the service and starting a fresh one, then loading again, must not download. A start under a new persistent data path (another device) must download again, bringing the count to two more than at the start. Going back to the original path must load without a further download, and the text must match the first load.

The missing-bundle test keeps its meaning through the service. Loading "locale/no-such-bundle" ends in `AssetBundleNotFoundException`, whose `AssetBundle` property equals that name. The setup helper becomes one that clears the cache and starts the game's service rather than a bare manager.